Chained M80 memory downloads get out of step with their replies. A handler for DiverDataDownloaded or DiverHeaderDownloaded that asks for the next block, as the data downloader does, is not released by the reply it just got. That reply only releases a sender after every handler has returned. The wait then ends early or late, and later commands can run without waiting for their own answers. Each M80 reply should free its sender before its event is raised, and every reply should free exactly one waiter. Downloads must chain to the end of the data, and commands after them must still wait for their own replies.

Today the notification path checks the checksum, calls ParseResponse(data), and only then sets _autoResetEvent. For an M80 reply, ParseResponse raises OnDiverDataDownloaded or OnHeaderDataDownloaded from inside that call. So the event handlers run while the sender of that reply is still counted as waiting. A handler that sends the next M80, the way the downloader chains blocks, starts its request before the previous reply has released anyone. Depending on timing, the new request's wait can be released by the old reply's late Set. That leaves the reply pairing skewed by one, and probably a spare signal is left behind that lets a later command return without its answer.

The fix is to release the sender at the right moment for each kind of reply. In the M80 branch I set the event just before raising the header or data event, and return from that branch instead of breaking out. For every other reply I set it once at the end of ParseResponse, and I drop the Set after the ParseResponse call in the notification path. That way each reply sets the event exactly once, and M80 handlers are free to send again. I considered only moving the M80 Set and keeping the outer one, but that would signal twice for M80 replies. The early return is what keeps the count at one. Replies that fail the checksum still release nothing, as before. Other reply types keep releasing after parsing, so their senders still see parsed state when they wake.

The current test hides the problem. It drives M80 in a synchronous loop from the test body and assumes each reply has been handled by the time SendValueToCharacteristic returns. It never sends from inside a handler, so it cannot expose the ordering. I want it to behave like the downloader instead. It sends a first M80 at offset 0 and waits for the header through a TaskCompletionSource, then checks that the header is not empty and that its length is 95 + 84 * 2 + 17. Next it sets IsDataDownload and registers a DiverDataDownloaded handler. In a Task.Run, the handler adds each block's pure data to memory and sends the next M80 at offset + 128 until CheckActualSizeForPureData reports the end or a bad block. The result, or any exception from finishing or sending the next block, goes into a second TaskCompletionSource. A small SendM80 helper builds the LoggerCommand so the header step and the chained sends share one path. The test also reads the E1 status once before the first M80.

The important extra assertion comes after the download. I clear _link.Diver and send an E1 status command. If every reply released exactly one waiter, this command waits for a reply that never comes, and DiverConnectionStatus.IsConnected is false. A stray signal left over from the download would probably let the command return at once with stale state, and the check would fail.

The rest of the test still has to pass unchanged: the gathered memory is parsed into a LoggerDataFile and checked through ReadDataSeriesSettingInDatFile. The data downloader itself probably needs a look, to confirm it only ever sends from its event handler and does not also wait on anything that relied on the old late release.